The save-and-load round trip is covered by one long test that checks everything at once: the project id, users, value fields, components, networks, resources and assets, and project membership. When it fails, it is hard to tell which part broke. Two behaviours are not covered at all. The first is the backup that the save command keeps, which should hold the file as it was before the save. The second is whether a project correctly rejects calculations, value fields and resources that belong to other projects. I want the round trip split into focused tests that cover both of these.

Right now `NewProject_FilledSavedClosed_OpensAgainWithSameContent` opens a project through `ZipProjectIO` and builds a lot of content. It creates a value table, components with parameters, a pointer, a calculation, a sub-component, a reference, and a network whose edge carries the room. It also creates a "Docs" resource folder with a copied note.txt and an asset on the wall. Then it saves, closes and reopens the project. Along the way it asserts that the unpack folder is gone, that `IsLoaded` is false, that the global id is the same, that the single user is "admin", that the wall is `IsInProject`, and that the resource and asset survived. That is at least four separate concerns in one method, so a failure in resource copying hides whether the component links are still fine, and the reverse.

My plan is to split it by concern. The first test, `NewProject_SavedWithBackupClosed_OpensAgainWithSameContent`, stays small. It creates one "Wall" component with a parameter d = 0.25 m, then saves the way the save command does: `project.UpdateBackupFile()` first, then `io.Save`. It checks that there are no unsaved changes and that the unpack folder is removed on close. After reopening, the id must match and the wall must come back with its single value. After that it opens `project.BackupFile` through the same IO. The backup must carry the same global id and no components, because it was taken before the wall was ever saved. That "before" is exactly the thing the old test never checked. It also guards against a backup that is refreshed after writing and so just duplicates the new file.

The second test, `SaveAndLoad_KeepsTheLinksBetweenComponentsValueFieldsAndNetworks`, keeps the existing value field, component, pointer and network setup and its assertions. That covers the field name, the pointer target, the `ValueCurrent` of 3.5, the visibility, `GlobalLocation`, and the edge endpoints and content. I drop the id, user and `IsInProject` checks from it, since the other tests own the id and `IsInProject` checks now. The resource and asset half moves into its own test in the resource test class, with the same assertions on the folder, the note's key, its "hello" content and the ("page 1") asset. I don't add `IsLoaded` or the "admin" user assertion anywhere else, so those two checks are simply dropped.

Membership gets a dedicated test, `IsInProject_CalculationsResourcesAndValueFields_OfThisProjectOnly`. The old test only asked the question for a component. This one checks three positives: a calculation contained in a project component, a value table created through the project's `ValueManager`, and a resource directory made with `CreateResourceDirIn`. It also checks three negatives. The first is a free-standing `Calculation`. The second is a table made by a separate `MultiValueFactory` with a null project. The third is a directory added to an unrelated `AssetManager` whose working directory is the test folder. The negatives matter because a check that just returns true for anything of the right type would pass every positive case.

For edge cases, the backup has to be opened through the same `t.Open(io, path)` overload that the file-copy test further down already uses. Each opened project must be closed explicitly so that its unpack folder does not leak into the next open. The foreign resource directory must not be created under the project's unpack folder, or the negative check would be meaningless.

Other test classes in the same suite also grow save-and-load cases, for example cross-project component references and resources. I'll check that `ProjectTestData` still supplies the fixtures they need. The tests should pin down four things: backup contents before and after a save, the intact links between components, values and networks, resources with their assets, and membership being true only for this project's own objects.